The form helper methods in the MbxMigConf namespace that show or hide controls, set and read text, move controls, enable them, resize forms, read list selection and check-box state, and fetch stored strings by id all have meaningless names. Calling code reads as a string of random tokens, the comment in GetInvokeRequired has to cite those tokens, and reviewing or testing the target settings form is slow and easy to get wrong. I want each helper named for what it does, with every caller and comment following, and no change in behaviour.

Each of these helpers is a one-line static wrapper marked NoInlining. sDbvBKnZbnj3xrOC1wD sets Control.Visible. TW7sBZnz6oZrhiEAlN6 casts its text argument to string and sets Text, and UqmwsGLN26ji4tAKORP returns Text as object. Q3bPxuLRYwZS77hMYMn sets Location and d34xDgLHKlOWkElxgtY sets Enabled. LIVt9GLUnnaLNDJD7v2 sets Form.Size. UymJkELaJI7sLrpU3LT returns the list control's selected index, and ePoGxVLoly9MGyjKcKY returns CheckBox.Checked. YQtWg0nuse87qjoaACm passes an int id to LlPTYryf8B2DhuRPoZ.RPYgfl2FdYcpd0paqQ.xSr0Y51Lom and returns the result. That last call chain is unclear, and I treat it as opaque.

None of the logic is wrong. The problem is that call sites such as the thread-finished tick handler or the ADMT file browse handler cannot be read without jumping to each definition. The new names say what each helper does: SetVisible, SetTextValue, GetTextValue, SetLocation, SetEnabled, SetFormSize, GetListSelectedIndex and GetChecked. The id lookup becomes GetHiddenString, since all a caller needs to know is that it takes an id and returns a string. The related fields on the target form get readable names at the same time, for example applySettingsThread, picTargetProgress, txtTargetAdmtExe, tipMessage and lblTargetMessage, so the call sites read cleanly end to end.

I could replace the wrappers with direct property access at each call site, since every body is one line. I'm not doing that here. The NoInlining wrappers are a consistent pattern across the class, and removing them touches far more code and risks small semantic slips. One example is the string cast in SetTextValue, which throws if the argument is a non-null value that is not a string. Keeping old aliases next to the new names would only leave two names for each operation. A straight rename keeps the signatures, attributes and bodies identical.

There are a few risks to check. The new names must not collide with existing members of the partial class; SetVisible or GetTextValue in particular may already exist, and I still need to look. Anything that reaches these members by string, mainly reflection in the tests, must be updated. The test that opens the target form already finds text boxes and check boxes by field name through Field<> and Type, so those literals must become "txtTargetServer", "chkTargetSameCredentials" and the other new field names. The GetInvokeRequired comment names two of the setters and has to follow the rename. I will also search for any remaining references to the old tokens.

The existing target-settings test is the check. After the rename it should still fill the form through the new field names, invoke SaveTargetSettings by reflection and pass unchanged, which shows that the renames kept the wiring intact. A small extra test could drive a form through the helpers and assert that visibility, text, enabled state and check state round-trip. That would catch a rename that silently resolved to a different overload.